Several comparisons of display parameter values against R197_DPVALUE and R196_FILTER_DPVALUE wrap the result of GetValue() in an explicit cast to object before calling ToString(). The cast adds noise and probably triggers redundant-cast analyzer warnings. This is part of a wider cleanup of needless casts across the solution. The code should read cleanly and behave exactly as it does today.

Each of the three spots takes the value from a display parameter, either from displayParameterCollection[dpCode] or from dp, casts it to object, calls ToString(), and then matches it with Equals against a string read from a data row. When it matches, the code either looks up the override row in dataTable_R188 through R188_OVERRIDE_ID or calls CreateNestedFamily. ToString is virtual, so the cast to object does not change which override runs. That holds whether GetValue returns object or, as is probably the case, a primitive that would be boxed anyway. Removing the cast therefore keeps the same string. The existing comment still holds: the match is ordinal and case-sensitive, so "1" and "1.0" differ. A null return throws in both forms, so I am not adding null handling here, because that would be a behaviour change.

The one case where dropping the cast matters is a type that hides ToString with new. I should check GetValue's return type before relying on this. The matching cleanups elsewhere (the family container lambda, the tree node click, the XData enumerator, the Element and FamilyInstance casts) follow the same idea. A test should pin that a stored value of "1" matches and "1.0" does not, and that the R188 override is picked the same way as before.